The password change page sends every request with an all-zero track id, so individual requests can't be told apart. When the request throws, the spinner just stops with no feedback. An empty password entry also shows a service-connection warning instead of saying the password is invalid.

Right now the change-password request is built with TrackId set to Guid.Empty. So every password change looks identical on the backend by that field, and correlating a specific request is impossible. I'll generate a fresh Guid.NewGuid() per request instead. The other pages that build requests with Guid.Empty or new Guid() (which is also all zeros) need the same treatment. This matches how the rest of those pages are being fixed.

The catch block only calls UIHelper.SetLoading(false, ""), so a thrown exception leaves the user with nothing. I'll follow it with a DisplayAlert using AppResources.warningWrong, the same generic message the other pages now use. The empty-entry branch currently shows warningServiceConnection, which is misleading because no service call happened. It should show warningInvalidPassword. I need to check that this resource key exists in the resource files. A test should confirm that two submissions carry different non-empty TrackIds, that an exception produces the alert, and that empty input produces the invalid-password message.